The editor tool tests depend on whatever data happens to ship with the game. The procedure editor test records level 1 on top of the existing level procedures and guides, which now also run in the test scenes. The map tool test expects exactly 13 saved markers. I want both tests to check what the tools themselves do, so that editing the game data does not break them.

Right now ProcedureEditorRecordsLayoutTwoMovesAndGuidesThenBackToLevelEditor calls World.Play, so it runs over fresh copies of the shipped data. Level 1 already has a procedure in LevelProceduresData.xml and there are game guides. With GuideView's step buttons now wired into the scenes, those guides and the tutorial script can probably interfere with the recording. Afterwards the test picks level 1's entry with Single, so it may end up reading the shipped procedure mixed with the recorded one. LevelModeTests needs the same script-free setup, so World gets a NoScripts helper. It starts fresh and empties the procedures and guides files. Here I call it and then World.Start, because Play would reset the data again. The test should then see only what the editor recorded for level 1.

In MapToolPlacesMovesAndSavesMarkersThatTheMapReadsBack, the 13 only holds for one particular LevelPos.xml. I keep the list that was loaded and assert that the saved count is three more than that. The existing check that marker 1 has moved stays as it is.